Two readers in the SML stream reader, the ones for timestamped values and for trees, build their result into a local variable and only then return it. The TimestampedValue one also has a stray blank line before its closing brace. This is needless noise next to the other readers. Tidy them up so they read the same way, with no change in behaviour.

ReadTimestampedValue and ReadTree each check the sequence length and throw UnexpectedSmlType if it is not 3. They then create the object with an initializer into a local, `r` or `tree`, and return that local. The local does nothing: it is never inspected or changed before the return. Returning the initializer expression directly removes the temporary and the trailing blank line. Neither method changes what it does.

C# runs the member initializer assignments in the order they are written. The stream reads therefore still happen in the same order: Time, Status, Value in one, and NameAsBytes, Value, Childs in the other. That order is what matters for a sequential parser. The length checks and the exceptions stay as they are. No callers need to change. Existing parsing tests for timestamped values and nested trees should still pass. They should also confirm that a wrong element count still throws.